After a day away, the free Lucky Wheel spin should come back. Opening the wheel in that state should show the Spin button and throw no exception. Right now that path can fail, so players may lose their daily free spin.

When the wheel opens, `LuckyWheelUtils` writes the cost label in `Awake`. It also recolours button labels when the free-spin state is refreshed. Each of these calls uses `GetComponentInChildren<Text>()` with no argument, and that overload skips inactive objects. With `spinWheel == 1`, `coinObject` and `watchObject` are hidden. If a label sits under an inactive object when it is read, the call probably returns null and throws, which breaks opening the wheel. My fix is to pass `true` at each of these four call sites so inactive children are found. I prefer that to null checks, which would just skip the styling. I also prefer it to reordering the `SetActive` calls, which would stay fragile.

The test should set up stale preferences: spin 0, `canFreeLucky` set to "no", and a timestamp from yesterday. After a relaunch it should check that `FreeCoinLuckyUtils.main.spin` is 1. It should then click `Btn_Lucky`, expect `LuckyWheel/Spin` to be shown, and confirm that no "Exception" appears in the host log.